Three AI behaviour-tree nodes misbehave. The node that orders a unit to move to its current target throws when the unit has no target. The node that moves a unit to an offset from its born point indexes unitBornPoses with the raw 1-based side when param1 is nonzero. That picks the wrong spawn or runs off the end of the table. The check on whether units with a resource id are in battle returns the opposite of what the tree expects. AI units crash or act wrongly during battles because of this.

In the move-to-target node, the code clears state_move and then calls unit.GetCurTarget().GetCurPos() in one expression. If GetCurTarget returns null, that throws. I plan to get the target first and return true early when it is null. That treats "no target" as a finished no-op instead of a failure, which matches how the node already returns true when the position is (0,0). The same fix is going into the matching node in the other behaviour-tree file, so the two stay consistent.

In the born-point move node, the side comes from attr_52. With param1 == 0 it is reduced mod 2 and used as a 0-based index. Otherwise it is used as is, even though the comment says MoveBackward indexes it as camp-1. The side looks 1-based, so the nonzero branch picks the next spawn, and the last side reads out of range. I will subtract 1 in that branch. Then I will check the index against 0 and unitBornPoses.Length before building the CSPoint2D and calling MoveToPosCanStop. An out-of-range side, including 0 or a bad attribute value, then skips the move and the node still returns true. The comment needs rewording to match.

The resource-id condition currently returns HasUnitsInBattleByResID(param1) unchanged. The trees that use it need the negation, so I will invert it, here and in the sibling file. Whether the node name reads as "no such units" still needs a look in the tree data.

Tests should cover these cases. A null target returns true and issues no move. With param1 nonzero, side 1 maps to index 0, and sides 0 and past the table length do nothing. The condition is true exactly when no unit with that resource id is in battle.